The reply form's submit path ignores failures from the shared base validation and base package building, so it can go ahead with bad data. It also accepts a responder account number too short for the currency lookup done when the package is built. Submission should stop on any base failure, and short account numbers should be rejected with a clear prompt.

Today `CheckData` calls `base.CheckData()` and throws the result away. The form then passes as long as `ucResFlag` has a selection. `MakePackage` does the same with `base.MakePackage()` and always returns true. A failed base check or a failed base package is therefore silently ignored, and the form keeps overwriting nodes on top of a package that may be incomplete. Separately, `MakePackage` takes the currency from characters 4–5 of the account number, so an account number shorter than six characters breaks the build. That would probably surface as an exception instead of a friendly message.

I'll return false right away when either base method fails, so the form's own checks never run after a base rejection. After the reply-flag check, I'll add a length check on `txtResAccNo`. It uses the same `balloon` warning style so the user sees it at the field. The length test only guards the substring; it doesn't check the account's format. Tests should cover four things: a base failure blocks submit in both methods, a missing reply flag still warns, a five-character account is rejected with the warning at `txtResAccNo`, and a six-character account gets through.